The alerts screen misbehaves on Mono. Opened for a user who has no alerts, it should close at once, but it tries to bind an alert detail that does not exist. Ctrl+P is also meant to print from the form and from either grid, but it does nothing. Both should work the same on Mono as on Windows, and the sister alert forms should match.

Right now the form decides whether there are any alerts by checking grdAlerts.CurrentRowIndex < 0. That ties the check to the grid's own idea of a current row, and that idea probably depends on layout and binding timing, which differ between toolkits. The thing I care about is whether the data has rows, so I'll check dvAlerts.Count = 0. That is the view the grid binds to, so it gives the same answer on any runtime. frmAlertsPos and frmAlertPOSSupplier make the same early-close check and need the same fix. When the form closes itself during load, Application.Run on Mono can then fail on a disposed form, so the startup module needs to tolerate that case.

The three KeyDown handlers compare e.KeyValue to Keys.P. On Mono, KeyValue probably still carries the modifier bits when Ctrl is held, so the comparison never matches. KeyCode strips the modifiers, which makes it the right property to compare against a bare key. The same change goes into the frmAlertsPos handlers that compare against 80. A test should open the form for a user with alerts and for one without, then raise OnKeyDown with Keys.Control Or Keys.P and check that printing starts.